After a file is read from the FTP server as a stream and the stream is closed, the connection is left out of step with the server. The next command on the same connection can stall or get the wrong reply. Closing a read stream should leave the connection ready, so several files can be fetched one after another.

Right now `OpenRead` wraps the client's data stream in a private `ReplyStream`. When that wrapper is disposed, it disposes the inner stream and then calls `client.GetReply()` to collect the server's closing reply. The client's own data stream probably already reads that transfer-complete reply when it is disposed; I still need to confirm this in the library. If it does, the extra `GetReply` either blocks waiting for a reply that never comes or takes a later response meant for the next command. That fits downloads of several files in a row going wrong on a shared connection.

I could keep the wrapper and drop only the `GetReply` call, but then it adds nothing. It only forwards `Read`, `Length` and `Position` and refuses writes and seeks. So I return the client's stream directly and delete the wrapper. It is private, so no caller depends on its type. Disposing partway through a read is then left to the library's own abort handling, which still needs a check.

A test should open and fully read one file, close the stream, and then read or append another file on the same connection. It should check that the second operation completes and returns the right data.